When the connection to the MUC service breaks while a synchronous request is still waiting for its reply, that call does not fail cleanly. Fetching profiles, setting the profile id, reading the CLI override and the other request/response calls should treat a broken connection the same way they treat a timeout: return their usual failure value (false, an empty result, or -1) instead of throwing from inside the library. Requests that never get a reply should also stop piling up in the table of outstanding requests, since a long-running dialer sends many of them.

Every synchronous request here follows the same pattern. It takes an invokeId, puts a fresh OutstandingMUCRequest into _outstandingMUCRequests with AddOrUpdate, writes the XML, and waits on WaitEvent for 20 or 30 seconds. If the wait returns true, it casts Tag to XElement and reads elements such as Result, Profile, Mobile or Bound. If the wait times out, it returns a failure value. The code assumes that a signalled event always comes with a reply in Tag.

That assumption breaks when the connection drops. The disconnect path probably releases all waiters so that no caller hangs for the full timeout, but it has no reply to put in Tag. The event is set and the wait returns true. Casting a null Tag to XElement does not fail, but the next call on xmlResult, such as Elements("Profile") or Element("Result"), throws a NullReferenceException. In the profiles method the LINQ query fails the same way. So a dropped connection leaks an exception to the caller, while a timeout returns false, an empty tuple or -1. I want both cases to end up in the same place.

The smallest fix is to make the success branch require both a signalled event and a non-null Tag. Then a released-but-empty request falls through to the existing failure return. I considered wrapping the parsing in try/catch, but that would also hide real malformed replies and would make the intent less clear. Checking Tag states directly what counts as an answer. I am keeping the existing return values so that callers see no new behaviour for a timeout.

The second problem is that on the failure path nothing ever takes the entry out of _outstandingMUCRequests. Timed-out and aborted requests stay in the dictionary for good. So I am adding TryRemove for the invokeId just before the failure return. I am not moving it into a finally block, because the success path probably has its entry removed by whatever code handles the incoming response, and I want to check that before touching it. Reusing the outstandingMUCRequest local as the out argument is harmless, since nothing reads it afterwards. One race needs thought: a reply can arrive just after the timeout and just before the removal. The handler then either fills a request nobody reads or finds no entry, and the response handling still needs a look to confirm it tolerates a missing key.

The same pattern appears in four methods here and in at least one method in another file, the one returning -1 or a TransactionId. All of them need the identical change so that no method keeps the old crash. Separately, the connection code has a UTF-8 decoding fix and fixes to the invokeId and reference-count arithmetic. Those belong to the same cleanup but are independent of this one.

A test should connect a consumer to a bare TCP peer, get it through authentication, and start a request such as BeginMakeCall. It should wait until the peer has received at least one byte of that request, then close the peer's socket. The call should then end with the ordinary failure result, false, instead of an exception, and it should not wait out the full 20 or 30 seconds. Checking that the outstanding table is empty afterwards would also pin down the cleanup, if that table can be observed from the test.